Starting a mission while the police are chasing the player leaves the chase running, so the player drops into the mission with a wanted level and cops still coming. Taking on a mission should clear the wanted state, so the player escapes the police.

Right now setMissionWithIdAsActive resets the mission's details, sets the latest spawn point, resets the objectives, then calls spawnAndStartMission. Nothing in that path touches the wanted system, so isWanted and wantedLevel carry over into the mission. I'll have the manager notify WantedSystem.shared through a missionStarted call just before spawning. That keeps the clearing logic, including whatever the response team and aggro state need, inside the wanted system rather than in the mission manager. I'm guarding against shared being null, because scenes or tests without a wanted system should still start missions. An unknown id returns early, before the notification, so the wanted level stays put in that case.

missionStarted probably has to be written on WantedSystem if it doesn't exist yet. The test should build a wanted scene with a response team and a mission. It adds wanted points, marks the player wanted, and starts the mission by id. Then it checks that isWanted is false and wantedLevel is zero.